In the expert computer opponent, the computer does not treat point 12 as a neighbour of point 20. A stone on 20 whose only free neighbour is 12 is wrongly judged unable to move, so the computer overlooks the move or picks a worse one. Both of its neighbour checks for point 20 should include 12.

Both switch tables map a point to its neighbours through InnerNearByStone4Other and InnerThisStoneCanMove. Each takes four slots, and 0 means "no neighbour". For case 20 both tables list only 19 and 21 and leave 0 where 12 belongs. The first table probably feeds IsThisStoneCloseOtherMill and the second feeds IsThisStoneCanMove. So a stone on 20 is never seen as blocking anything through 12, and it counts as stuck when 19 and 21 are taken even though 12 is empty. I'm filling in 12 in the third slot of both tables so the two stay consistent. Fixing only the movement table would leave the mill-blocking check out of step with it.

The caller that picks a free stone is also switching to !IsThisStoneCloseOtherMill, so an accurate neighbour list for 20 matters more now. The other cases probably deserve a look for the same kind of gap. A test should place O on 20 with 19 and 21 occupied and 12 empty, then assert that O ends up on 12 while its mill stone on 16 stays put.